The device services test suite has no coverage for parameter handling over CANopen. On a CANopen device, the SetParameters and GetParameters services should write and read values addressed by object index and sub-index, and changes should reach the device's parameter manager. We need a test that pins this down, so a regression in the CANopen path is caught the way the other protocols are.

The fixture already switches the device between protocols through UpdateDeviceServices and a constant such as CANOPEN. Other facts make executing a service like "DownloadDevice" feasible and let us check the fake's registers. What is missing is a check that, once switched to CANopen, parameters travel keyed by index and sub-index. The service API probably takes a DoubleDictionnary<uint, uint, CANopenParameter>, so I'll build one with entries at 0x2000 sub 1 and sub 2. I'll give them the string values "250" and "9" rather than inventing a new mapping helper. For that I need the DefaultServiceCANopen and Tools.Collection namespaces in scope.

The test should check three things. First, SetParameters writes through to the parameter manager, so the SPEED attribute reads back as "250". That assumes SPEED maps to 0x2000/1 in the fixture's parameter file, which I still need to confirm. Second, the fake records an "OnParameterChanged " event. Third, GetParameters fills in the same collection it is given. To prove the value really comes from the device and is not just left over, I'll null out value on the sub-1 entry before the read, then assert both "250" and "9" come back. Sub 2 covers a second sub-index under the same index.